Two bugs in the building scene. First, if the player clicks one part and then clicks another while the first is still moving to its free position, the second click also gets picked. Two parts can then end up highlighted or chosen at once. Only the first part should be picked until its move finishes. Second, restarting while a placement ghost is showing leaves that ghost clone in the scene. Restart should clear it.

Right now PickingDetail bails out only when detailIsChosen is true. For a free part, PickFreeDetail calls currentManager.GetToFreePosition, and PickedDetail, which sets detailIsChosen, runs only in the callback once the move ends. So during the move nothing guards against another click. A second part can be picked and its Outline enabled, and currentDetail gets overwritten when the callbacks land. I don't want to set detailIsChosen early, because other code probably reads it to mean that currentDetail is valid and placeable. Instead I'll track the in-flight move with a separate detailIsMoving flag. It is set in PickFreeDetail, cleared at the top of PickedDetail, and checked alongside detailIsChosen in the early return. I'll also update the comment so it says no other part gets picked meanwhile.

The reset path (the method that clears detailIsChosen, resets uiManager and the score) doesn't touch the ghost, so a ghost left over from pointing at a slot stays around. Calling drawGhost.DestroyGhost() there fixes that. I should check that DestroyGhost tolerates having no ghost. A test should click TableTop and then LegLeft in quick succession, and assert that TableTop is outlined and LegLeft is not. It should also point at a slot, press Restart, and assert that "TableTop(Clone)" is gone.